Loading repository info from an XML file keeps the file open until garbage collection, so it stays locked. Saving to modRep.xml over an older, longer file leaves stale bytes at the end and corrupts the XML. Both load and save should work cleanly.

On load, the code opens the file with File.OpenRead and passes the stream to XmlSerializer.Deserialize, but never closes or disposes it. The handle lives until the finalizer runs, so the file can stay locked against later writes or deletes. I'll keep creating the serializer where it is and wrap only the open and deserialize in a using block. The stream is then released even if Deserialize throws, and the surrounding try still handles the error. I'm leaving the hierarchy and override handling after it alone.

On save, File.OpenWrite opens an existing file without truncating it. A shorter serialization leaves the tail of the old content after the closing tag. Calling SetLength(0) after opening would also work, but File.Create expresses the intent directly. It truncates an existing file and, like OpenWrite, creates one that is missing. Tests should check that the file can be deleted or rewritten right after a load. They should also save a large repository, then a smaller one, and confirm the reloaded file parses and matches the smaller one.